During a stampede, a row's warning hare sometimes runs in the wrong row once another row's herd has arrived and its hare has gone back to the pool. The hare also starts its run late and never reaches the finish before the herd arrives. Each hare should stay in its own row and cross fully during the warning.

When the herd appears, the generator calls Recycle on the StampedeConfig's target and clears this.liebre, but the config still holds target. Both that recycle branch and the movement branch check alertDone and target != null. So on later updates the config can recycle the hare again and keep writing its position, even after the pool has handed that hare to another row. That drags the hare to this row's zPosition. I'll clear target right after recycling, so the config gives up the pooled object as soon as it returns it.

The movement is also off. timeElapsed is 1 minus the time left, so 1.5 s before spawn it is -0.5 and the Lerp parameter is clamped to 0. It only reaches 1 half a second after spawn, and by then the hare has been recycled. Using 1.5 instead of 1 maps the window so the parameter runs from 0 to 1, ending at spawn. I'll fix the comment to match. A test should sample every stampede row over several seconds and check that each active target's z equals its row's zPosition.